The main form's code is hard to read and inconsistent. The same empty/non-empty string test appears under different helper names in different forms, and one of them is a meaningless short name. The cached letter search in CurrentSearch stores its letter and starting row in fields called only C and I. I want these names to say what they hold and to be the same across the forms. This is a readability change only: clipboard tracking, the letter-based row lookup, the recent-dictionary list and closing a dictionary must behave exactly as they do now.

In this form, almost every condition calls Borland.Delphi.System.Unit.CompareString and checks the result against 0. Usually the goal is to ask whether a string such as S, Unit.CurrDict, PendingText, SidE or tmpFilePath is empty. Elsewhere it compares a view's Sort property with the wanted sort expression, or compares upper-cased recent-dictionary paths with pFilePath. The lookup routine keeps a small cache in CurrentSearch. Field C holds the last single search letter and field I holds the row where scanning for it should begin. CloseDictionary resets them to 'a' and -1, and the scan reuses the row only when I is above -1.

Nothing is broken here. The trouble is that the names don't carry meaning. Other forms call the same comparison through a helper named bnv, so a reader can't tell that it is the same operation. A lone "CompareString" could also be read as the Windows API of that name, but probably isn't meant to be. C and I force the reader to work backwards from the comments ("a row was cached (I > -1)") to learn what they are. I will give the comparison helper one name, CompareStrings, wherever it is called. I will also rename the fields to Character and Position, so expressions like StartRow = CurrentSearch.Position read on their own.

I am renaming rather than replacing the calls with string.IsNullOrEmpty or the == operator, even though most calls are plain emptiness tests. The helper's treatment of null probably differs from .NET's ordinary equality. Values such as LabelLinkBrowse.Tag already go through "?? """, but CurrDict, PendingText and the grid cell read with "as string" may be null. Swapping in a different primitive could quietly change which branch runs for a null value. A rename keeps each comparison and its != 0 or == 0 test exactly as it is, so behaviour can't move.

The renames have to be carried into every place that refers to these names. That includes the declaration of the comparison helper and the type behind CurrentSearch, which I still need to find. It also includes the other forms that call the helper, plus the other terse helpers that sit beside it, which also get readable names. Any call or field reference that is missed will fail to compile, so the compiler will catch leftovers. I should still search for the old field names in case reflection or a designer file refers to them by string.

Edge cases are about keeping semantics fixed rather than adding logic. The clipboard handler must still enable CommandFontSmaller only when text is present, EditMode is on and a dictionary is open. It must still disable it when the text is empty in that same state, and CommandSpellCheck must still follow whether S is empty. The nested test on PendingText must still skip a repeat lookup of the same text. Caching must still happen only when EditMode is off and the search string has exactly one character. Closing must reset Position to -1 so a new dictionary never starts at a stale row.

A test should pin down these behaviours rather than the names. Three checks matter most. First, after a one-letter lookup outside edit mode, CurrentSearch holds that letter and the best row. Second, a later search starting with the same letter begins at that row. Third, CloseDictionary restores 'a' and -1. Two more checks complete it. An empty or null CurrDict must still enable the edit commands when ZoomLevel is 0, and reopening a path that differs only in case must add no new recent-dictionary slot.